In the CD design view, dragging a sticker outside the allowed decoration area makes its scale grow without bound. When it returns to the area, its scale is not restored; a different object's scale gets reset instead. Also, clicking two stickers quickly puts both textures on the newer sticker and leaves the first one blank. Stickers should keep a sensible size while dragged, and each should show its own texture.

In the OnDragAction handler, when the sticker is off the "zhuangshi2" area or over "zhuangshi1", the code adds Mathf.Sin(Time.frameCount) * 0.1f to localScale every frame. It also adds 1 to z each frame. Because it accumulates, x and y drift and z climbs steadily, so the sticker ends up at an arbitrary scale. The else branch sets stick.transform.localScale to 0.6, and stick is the template, not the dragged clone. So nothing ever restores the drager. The fix is to assign the scale outright: 1 + scale on x and y and 1 on z while outside, so it wobbles around 1, and Vector3.one on the drager once it is back inside. I'm assuming 1 is the scale the sticker is added with; the other sticker setup code still needs a look to confirm that.

The load bug happens because loadStickTextureCallback reads the field current, and a second click changes current before the first texture arrives. Instead of changing the callback's signature, I capture the clone in a local variable and wrap the callback so it sets current back to that clone before it runs. Both loads then fill their own clone. The test should drag a sticker out past a couple of points and back, release it, and assert that localScale equals Vector3.one with no errors.